Inverse trig functions behave inconsistently in the simplifier. Arcsin and arctg simplify their argument before evaluating, but arccos, arcsec, arccosec and arcctg receive the raw, unsimplified argument. So an expression like arccos of something that reduces to a known value is not recognised, and the result stays unsimplified. All inverse trig functions should see a simplified argument. Separately, the two matrix helper routines should pass general errors through unchanged rather than wrapping them.

In the main simplification dispatch, Arcsin, Arctg and Numden pass Simplify(item.Items[0]) to their helpers. Arccos, Arcsec, Arccosec and Arcctg pass item.Items[0] directly. SimplifyArcCos and the others probably match the argument against known constants or special forms. An unreduced argument such as a sum that folds to 1/2 never matches, so the result stays unsimplified. The fix is to wrap those four arguments in Simplify, the same way the neighbouring branches do. I could instead have each helper simplify its own input, but the dispatch already sets the pattern of simplifying first, so staying with it keeps things uniform. For a test, I want arccos, arcsec, arccosec and arcctg of an argument that only reduces to a special value after simplification to give the same exact result as calling them on the reduced value.

In the two matrix helpers, the first catch rethrows only InterruptCalculationException. The following catch then probably turns anything else into another error. I am widening that rethrow to GeneralException, so the caller gets meaningful library errors as they are. This assumes the interrupt type derives from GeneralException, which I still need to confirm. Otherwise interrupts would fall through to the later handler. A related comparison routine elsewhere is getting a tightened else branch in the same pass.